The add and remove accessors for the Apply event in the dialog use a lock-free compare-and-swap loop, but their locals are called tmp and tmp2. That makes it hard to tell which one holds the value just read and which one holds the value the swap is compared against. The loop should read clearly, and its comments should match it, without changing how subscribing or unsubscribing behaves.

Both accessors read applyHandlers into one local. Inside a do/while they copy it into a second local, build a combined or reduced delegate from that copy, and call Interlocked.CompareExchange against it. The value returned goes back into the first local, and the loop repeats while the two differ. The logic is correct, but the names tmp and tmp2 hide the two roles. One local is the latest observed value of the field. The other is the value we expect the field still to hold when the swap happens. The comment in the add accessor even has to say "differs from tmp2" to explain the retry, and that only helps if the reader already knows what tmp2 stands for.

I will rename tmp to current and tmp2 to expected in both accessors, and update the comment so it says the returned value "differs from expected". That matches how CompareExchange itself describes its comparand. I could swap the loop for a plain lock or a field-like event, but that changes the synchronization strategy. This task is only about readability, so the rename is the smallest change that makes the intent visible.

Nothing else should change. The Delegate.Combine and Delegate.Remove calls, the CompareExchange arguments and the loop condition keep the same structure with the new names. A test should check that a handler added and then removed is no longer invoked, and that concurrent subscriptions from several threads all end up registered. These checks confirm that behavior stays the same.